Painting the timeline bars leaks GDI+ objects. Every time the control repaints, each item leaves behind a font, a text brush, a fill brush and a string format that are never released. In long sessions or with frequent redraws this exhausts GDI handles, so painting must release everything it creates.

For each item, the paint loop creates its own objects. It builds the fill brush `b` and a `Format`, both of which seem to be made per item. Inside the `DrawString` call it also builds a new Arial 8 `Font` and a `SolidBrush` from `Items[i].FontColor`. None of these are disposed, so every repaint leaks several GDI+ handles per item. The fix is to pull the font and caption brush into locals so they can be released. After drawing, I dispose them along with `Format` and `b`. I should confirm that `Format` and `b` really are created inside the loop, because disposing them would break later iterations if they were shared. I leave `Items[i].Border` alone because the item owns that pen. I also considered caching one shared font in a field. Explicit per-iteration disposal keeps the behaviour unchanged and matches the cleanup going into the other paint handlers.

Release order is not important as long as everything is freed after `DrawString`. I should check that nothing after the loop still uses `Format` or `b`. A test should paint the control repeatedly and confirm that it still renders captions without errors. If handle counts can be read reliably, it should also confirm they stay flat.